In BossFireChildController, the check for whether BraveLord stands within the side band (0.04 to 0.57 on either side of x = 0) names its bounds min and min2, though the first is really the upper limit. That misleads anyone reading or tuning it. Rename them to say which is the inner bound and which is the outer one. Behaviour must not change.

The method returns true when BraveLord's x lies between -0.57 and -0.04, or between 0.04 and 0.57, so a hero near the centre line does not count. Today the outer limit, 0.1f + 0.47f, is stored in a variable called min, and the inner limit, 0.04f, is called min2. Both read as lower bounds, and the first one is actually the magnitude of the far edge. Anyone adjusting the band could easily tweak the wrong one. I'll rename the outer value to max and the inner one to min, and keep every comparison and sign exactly as it is.

I'm not reshaping the logic, for example into an absolute-value check. That would be tidier, but it risks subtle changes at the boundaries, and the goal is only readability. This sits alongside similar naming fixes elsewhere, like target_x_offset in BulletController. A test should pin the inclusive boundaries: x = ±0.04 and ±0.57 return true, while 0, ±0.03 and ±0.58 do not.